Loading object collections such as FileTypeApprovers or ContentManagementConnectors from a context means writing out the CollectionPersistence.GetObjectCollection<T>(context) static call each time. That is wordy and hard to scan at call sites. Callers should be able to ask the context itself for the collection, with the same result and the same default arguments as today.

In the messages process code, approval settings are loaded with CollectionPersistence.GetObjectCollection<FileTypeApprovers>(Context). The connectors passed to asset.GetCacheDecisionXML are loaded with CollectionPersistence.GetObjectCollection<ContentManagementConnectors>(opsContext). The string and ClientOpsContext overloads in PelneRex.Shared.SessionStorage are plain statics, and each caller has to name the class. I'm turning their first parameters into `this` parameters so they become extension methods. Then these sites read Context.GetObjectCollection<FileTypeApprovers>() and opsContext.GetObjectCollection<ContentManagementConnectors>().

I'm not adding instance methods on ClientOpsContext, because the persistence logic belongs in SessionStorage. Extensions keep it there and keep the old static call form compiling. isClusterCollection keeps its default of false. The explicit false at the WebFormMessageDrainer call site equals that default, so that call site becomes ClientAccess.GetObjectCollection<QueueConnectors>() with no change in behaviour. This file probably needs a using for PelneRex.Shared.SessionStorage, and I should check that it's there. I also need to make sure nothing else visible on these types already has a member named GetObjectCollection, since that would win over the extension. A test should confirm that the null check on approvalSettings and the IsApprovalEnabled("Smart Asset") path still behave as before.